The Rainforest Dream setup code has to cast every celebration type constant to int before passing it to AddCelebrationSample. The cast is noise, and it quietly discards whatever typing the celebration constants carry. If the celebration types become strongly typed, so that the constants on CelebrationManager stop being plain ints, these call sites break or go on using the wrong overload. The celebration sample registration should accept the celebration type values directly, with no casts at the call site. Each celebration level must still be mapped to the same sample it uses today.

Right now, celebration setup in this game downcasts pSlotCelebrationManager to OriginalIPSlotCelebrations2015HD. It then registers a sample for each celebration level, from CELEBRATION_TYPE_NONE through CELEBRATION_TYPE_MIMSY. Each constant goes through an explicit (int) cast on the way into AddCelebrationSample. Together these calls form the mapping: NONE to the micro sample, SMALL to the small sample, COUNTER, FAT_STACK and BUNDLE to the counter sample, DUKE and FAT_BURTON to the small jackpot, and BOUQUET and MIMSY to the large jackpot.

The casts are there because AddCelebrationSample currently takes an int key. Elsewhere, the celebration types are being made into a real type, probably an enum or a typed constant on CelebrationManager. AddCelebrationSample is being changed to accept that type. Once that happens, an (int) cast at this call site either fails to compile or picks an int-based path that no longer exists. So I drop the casts and pass the constants as they are. I could keep an int overload so that old callers still work, but that keeps the loose typing the refactor is trying to remove. Fixing the callers is cleaner.

The sample mapping itself must not change, so I am only removing casts and leaving every argument pairing as it is. Several types share one sample, and that sharing stays. One point to check: if the underlying numeric values of the types change during the refactor, any dictionary or array inside OriginalIPSlotCelebrations2015HD that is indexed by those values has to be updated to match. A table sized by the old int range is the likely spot for trouble.

Other game folders under the OriginalIP2015HD family probably contain the same cast pattern, and they need the same edit. I should search for AddCelebrationSample and for casts of CelebrationManager.CELEBRATION_TYPE_ across the whole project. The AddCelebrationVoiceSamples and InitFreeSpinSamples calls right after this block don't involve celebration types, so they stay as they are. A test should set up this game's celebrations and confirm that looking up each celebration type returns the expected sample. It should pay particular attention to the shared-sample types and to NONE, so that the micro sample still reaches the lowest tier.